When the main view's target button switches to the nearest unit, the engine logs an IndexOutOfRangeException from the target head's boss bar, because that bar lacks its colours. The switch should run without that exception and still show the wolf's name and HP on the head. The main view test should fail while the exception appears.

Today the test clicks MainView/OnClickSwitchTarget and then checks that SecondHead shows "Wolf" and the wounded wolf's HP. Those checks pass even while the engine logs an IndexOutOfRangeException, because the exception goes to the console and not back to the test. The cause is probably the head's boss bar indexing into a colour array that was never filled. The real fix belongs with the boss bar or its setup, in other files, and still needs a look there. In this test I only make the fault visible.

Debug writes to Console, so I add a small Logged helper. It swaps Console.Out for a StringWriter, runs the action, and restores the original writer in a finally block so a throwing click cannot leave the console redirected. The test then asserts that the captured text for the click does not contain "IndexOutOfRangeException". Matching only that exception name keeps unrelated log lines from failing the test. The following frame and the Name and HP assertions stay as they are.